The protected helper that database handler classes use to run non-query SQL is misspelled as "ExectueNonQuery". The typo spreads to every subclass that calls it and makes the API awkward to search for. The helper should be spelled correctly everywhere it is declared and called.

Right now the base database class declares a protected method, ExectueNonQuery. It wraps an SQLiteCommand on m_dbConnection. BeginTransaction and CommitTransaction call it, and so do the handler subclasses: their table and index creation, their deletes, and their drop-table routines all go through it. The misspelling is only cosmetic, but the method is protected and inherited, so every derived handler repeats it. I am renaming it to ExecuteNonQuery outright. I considered keeping an obsolete alias, but the method is protected, so probably only subclasses in this solution reach it, and a second name would just keep the typo alive.

The rename has to land in the same change as every call site. Otherwise the subclasses stop compiling: the transponder initializer, the routing handler's constructor and ClearRoutes, and the airport handler's clear, drop and create routines. The method body stays as it is. The transactionActive logic also stays as it is: the flag is set only after BEGIN succeeds and cleared on commit either way. A clean build is the real check here, plus a search to confirm no reference to the old name remains. Existing tests that create tables and run a transaction should pass unchanged.